Several copy constructors and helpers in WinStart and WinStartLibrary carry redundant temporaries: locals that are assigned once and used once, plus a culture variable that is never read. They clutter the code and may trigger unused-variable warnings. The wanted result is a cleanup that leaves behaviour exactly as it is.

In the copy constructor, when `obj.applicationCultures` is not null, the code puts it in a local `crtList` and then builds a new `List<CultureInfo>` from that local. In the `LanguageRecord` copy constructor, a `distributorName` string is declared ahead of the loop and then assigned and added on each pass. Neither local adds anything. Passing the source directly to the list constructor and adding `obj.distributors[i]` directly produce the same result. The new list is still a separate copy, so the shallow-copy semantics stay the same. The null guard stays in place, and the loop still runs from 0 while `i` is below `obj.distributors.Count`.

I am keeping the explicit loop rather than switching to `AddRange` or a list copy constructor for distributors, so the cleanup stays minimal. Related files get the same treatment. The options dialog has an unused `culture1`. The `GetSetting` helper has `idealCulture`/`currentCulture` temporaries that can become the foreach variable directly, with `value` initialised at declaration. Existing tests on copy results are enough. A check that a copied record's lists are independent instances holding equal contents would pin it down.